In the email business logic, three notification-sending paths hold the chosen service center in a local variable named `ssofilter`. The name suggests a single sign-on filter, but the value is only ever the template's service center or, when that is blank, the user's `ServiceCenterCode`, and it is passed as the service center argument to `GetNotificationInfo`. The misleading name makes these methods harder to read and review. I want the variable named for what it holds in all three places. Behaviour must stay exactly the same.

Today each of the three methods declares `ssofilter` as an empty string. It then checks whether the service center value from the template row is non-null and non-blank after trimming. In two methods that value is the local `servicecenter`, and in the third it is `Servicecenter`. If the check passes, `ssofilter` takes that value. Otherwise it takes `user.ServiceCenterCode`. It is then passed as the fourth argument to `appconfiguration.GetNotificationInfo(dealercode, customer, "0", ...)`. Nothing about this involves single sign-on. The "sso" prefix only misleads anyone reading it, and I can't tell from these lines why it was chosen.

The fix is purely a rename to `serviceCenterFilter`, keeping camelCase even though neighbouring locals are all lowercase. The name says both what it holds and how it is used. I also considered folding the fallback into a small helper or a ternary, since the same block appears three times. I'm holding off: the goal here is readability with zero behavioural risk, and a consolidation would widen the change. The inconsistent `servicecenter`/`Servicecenter` casing in the third method is also left as is for the same reason.

Since each variable is a method-local, the rename can't collide with anything outside its own block. I still need to check that no other local in those three methods is already called `serviceCenterFilter`. I also need to check that `ssofilter` isn't used further down in any of them, for example in logging or a second lookup. Any leftover reference would fail to compile, so a build will catch a missed spot. The whitespace-only case still falls back to the user's code, because the trimmed comparison is unchanged.

No new tests are strictly needed for a local rename. If coverage exists or is added around these paths, it should pin two things. First, a non-blank template service center is forwarded to `GetNotificationInfo`. Second, a blank or whitespace one falls back to `user.ServiceCenterCode`. Both should hold identically before and after the rename.